The enum that lists the TIFF compression schemes is called ComponentDesigner, a name that says nothing about TIFF or compression. Code reading the TIFF compression tag is misleading and hard to follow as a result. The enum should carry a name that says what it represents, with no change in behaviour.

In this file the frame-handling code reads the TiffTag.childCategory entry and casts FindVector through int into ComponentDesigner. It then checks for childCategory, valuesHeader or currentName, which are compression modes it treats as unsupported. The enum's name has nothing to do with compression, so anyone reading the check has to go to the declaration to understand it. I am renaming the type itself to TiffCompression rather than adding an alias or a wrapper. A rename keeps one name per concept and leaves the underlying values as they are. The members keep their names here: childCategory, valuesHeader and currentName stay.

Every use has to move together or the build breaks. That covers the sibling check that throws TiffDecodeException, the image-stream builder's field, switch cases and CreateImageStream signature, the ActionSite constructor and fields, and the decoder's switch. A reference search will confirm nothing else still uses the old name. No values change, so no new test is needed. The existing TIFF decode tests should still pass unchanged.